The tree-list helper class exposes its two public query methods under the misspelled names GetCheckedNiodes and GetSelectedNiodes, and its parent-check-state logic uses an opaque flag named b. Callers and tests have to repeat the typo. Rename the public methods to GetCheckedNodes and GetSelectedNodes and make the code read clearly, without changing behavior.

In SqlTreeListOper, the public static methods GetCheckedNiodes and GetSelectedNiodes carry a typo that leaks into every caller. That includes the print and Excel-export handlers, the delete-tag handler and the tests. SetCheckedParentNodes walks the siblings of a node. It flips a local bool b to true on the first child whose CheckState differs from check and breaks out of the loop. Then it sets the parent to Indeterminate or to check, and recurses upward. Inside the loop there is also a redundant cast to CheckState on a value that is probably already that type. I'm renaming b to mixed, since it means "the siblings are not uniform", and dropping the cast. The toggle-then-break logic stays as it is, so behavior does not change.

I'm renaming rather than adding forwarding aliases. Keeping the misspelled names would preserve the problem, and this class has few callers. Every call site has to be updated in the same change: the form's delete handler, BarPrint_ItemClick, BarDcExcel_ItemClick, and the three test assertions. I should also search the rest of the project for any other uses. The existing tests already cover the expected results. Selecting the root returns "". Checking the root returns every WhID. The "1,2" case stays the same. With the new names, those tests confirm the rename is purely cosmetic.